The LINQ entity classes in TorvoVel.DAL.LinQ drop their data. Take the class that maps form field captions. FieldName, CaptionName and frmName always read back as null, ID as 0 and visible as true, whatever was assigned or loaded. Setting a value has no effect. Subscribing to PropertyChanging or PropertyChanged never raises anything. As a result, captions can't be loaded or saved, change tracking never notices edits, and bound UI never refreshes. These properties need to hold real values and raise the standard notifications, as the other entity classes in the namespace are meant to.

Today every property getter on this entity returns a constant. FieldName, CaptionName and frmName return null, ID returns 0 and visible returns true. Every setter body is empty. The add and remove accessors of PropertyChanging and PropertyChanged do nothing with the handler they receive. SendPropertyChanging and SendPropertyChanged are empty too. The class looks like a data-bound entity with INotifyPropertyChanging and INotifyPropertyChanged, but it keeps no state and talks to no subscriber. Assigning a value is lost right away. The LINQ to SQL change tracker, which relies on the changing notification to snapshot originals, never learns an object was touched. The same hollowed pattern shows up in the sibling entity classes that are changing alongside this one, so this is one systematic fix across the namespace.

The fix is to make each property behave like a normal LINQ to SQL generated member. Each getter returns the field it stands for: _FieldName, _CaptionName, _frmName, _ID, _visible. Each setter checks the incoming value against that field. Only if it differs does it call SendPropertyChanging, store the value, and then call SendPropertyChanged with the property's own name. The event accessors combine and remove the incoming delegate on propertyChangingHandler and propertyChangedHandler. The two Send methods invoke those delegates when they are non-null. The changing event passes emptyChangingEventArgs, and the changed event passes a fresh PropertyChangedEventArgs carrying the property name. I'm keeping explicit add/remove accessors over backing delegate fields rather than switching to field-like events. That keeps this class consistent with the siblings, and the Send methods already expect to reach named delegates.

Those members have to exist for this to compile. I need to confirm that the private fields and the two handler fields, plus emptyChangingEventArgs, are declared elsewhere in the class with matching types. That means string for the names, int for ID and bool for visible. If any are missing they must be added. Mapping attributes on the properties probably point Storage at these same field names, and I should check that they agree.

There are edge cases around the comparison and the notifications. For strings, != is value equality, so reassigning an equal string raises no notifications. A null to null assignment is likewise silent, and null to non-null does notify. For int and bool the comparison is plain. Changing must fire strictly before the field is written, or the change tracker records the new value as the original. The handler null checks keep an entity with no subscribers from throwing. One behaviour change to watch is visible. It used to report true unconditionally, and will now report the stored field, which defaults to false unless the field declaration or the loaded row sets it. Any caller that quietly relied on "always visible" probably needs a look.

The other entity classes in the namespace get the identical treatment. That covers the file-name entity with ID, FileName and DeviceNr, the log entity with ID, FileNameID, Date, Time and the log fields, and the user-device access level entity. Each one has the same empty accessors. Fixing only this class would leave the data layer half-working.

A test should assign each property and read it back. It should subscribe to both events and assert the following:
- One setter call with a new value raises exactly one PropertyChanging, then one PropertyChanged carrying the right property name.
- Assigning the same value raises nothing.
- Removing a handler stops further calls.
- Raising with no subscribers doesn't throw.